The crew management list shows the wrong trait name for crew members. For example, a crew member who has turned aggressive is not labelled "Aggressive". Each crew member's trait should show its own name, tooltip and icon so players can see who is troublesome.

Today the trait UI styles are built from every name in ECATrait, in enum order, and that includes NONE. Each one gets a "_Trait" display key, a tooltip key and a "Trait"-named sprite. The trait manager probably looks a style up by the trait's numeric value. If so, the NONE entry takes a slot the lookup does not expect, every real trait lands one place off, and Aggressive shows another trait's text. I could instead shift the index where the lookup happens. But that lookup belongs to the trait manager, and the simplest fix is to leave NONE out of the array we hand it. I still need to check NONE's actual value. I also need to confirm the other values run in one unbroken sequence, so that position matches number.

For the test, I make a crew member aggressive. Then I open the crew management panel with its toggle call and assert that some inventory slot's text item 8 reads "Aggressive". Finally I toggle the panel closed again so the rest of the scenario runs unchanged.